A particle update method stores its triangle-curve value for scale in a local called `num`. The name says nothing about what the value means, which makes the scale logic harder to follow. The local should be named for what it holds, and the particle's behaviour must stay exactly as it is.

The update takes `particle.transition` and doubles it. If the result is above 1, it folds it back as 1 minus the excess. This gives a triangle that peaks at 1 when transition is 0.5 and returns to 0 at 1. The method then multiplies that value by `scaleTotal` to get `particle.scale`. The math is fine. The only problem is the name `num`: a reader has to work out the whole shape before the variable means anything.

I'll rename the local to `curve`, which matches the "triangle curve" comment above it. I'm doing the same cleanup in the sibling particle file, renaming its `num` to `transition`. There is no behaviour change, so the arithmetic, the `> 1f` comparison and the assignment stay the same. A test can pin the values given in the comment: scale is 0.5, 1, 0.5 and 0 times `scaleTotal` at transition 0.25, 0.5, 0.75 and 1.